Several cell-changed handlers copy e.Value into a throwaway local before storing it in a field. This affects the RF preselector ADC noise density, the RF2 gain offset and the RF burst trigger arrays. The extra lines add noise without purpose. Each handler should assign e.Value directly, with identical behaviour.

Each of these handlers runs its early return and index checks first. It then writes e.Value into a local named value or dVal and stores that local in a member. The affected members are m_RFPreselRf1ExcessADCNoiseDensityNPRU, m_RFPreselRf2ExcessADCNoiseDensityNPRU and m_rfpRf2GainOffset. In the other file they are the RF burst trigger DAC and settings arrays. The locals are never reused, so they only pad the methods. I could make this a shared helper for the pattern, but a single-line assignment doesn't justify one.

Inlining must keep the semantics exactly as they are. The (int) truncation on the two DAC arrays has to stay on e.Value. The nIndex <= 0 guards and the nIndex - 1 indexing stay untouched. The comments about last-row-wins for RF2 and the truncation note stay next to their assignments. Existing tests should be enough. A quick check worth doing is that a fractional value still truncates into the DAC arrays and that a positive row still overwrites the RF2 fields.